The HID scanner has two problems. Stopping the background scan returns at once, while the scan thread can still finish a pass, raise a callback and touch the device list. That can happen even after Close has emptied the list. Also, the one-shot scan always reports true and leaks the enumeration list. Stopping should be final, and a one-shot scan should say whether a matching device exists.

At present ScanOnce calls hid_enumerate for the VID/PID, ignores what comes back, never frees the list, and returns true. I want it to free the enumeration with hid_free_enumeration and return whether the start pointer was non-null. A null pointer means nothing matched. Comparing only the pointer after freeing is fine, because the pointer is not dereferenced again. StopAsyncScan only clears _asyncScanOn. The thread then finishes its current pass and sleep and can still raise one more callback and edit the list, including after Close empties it.

I could add a second signal to wake the thread early. The smaller fix is to join _scannerThread after clearing the flag. The null-conditional covers the case where no scan was ever started. The cost is that the call can block for up to one scan pass plus one sleep interval. The comments on ScanOnce, StopAsyncScan and Close should be updated to match. A test should start a scan, stop it, and start again, then check that the first thread is no longer alive. It should then close the scanner and check that the second thread has ended and HidDevices is empty.